In the test helper that saves a CTF bill with its cards, the hashtable holding the new pictures' bytes is named `hs`, and the doc comment says the bytes go "in hs". The name tells a reader nothing about what it holds. It should have a descriptive name, used the same way in the comment and the code, so the tests read clearly. Behaviour must not change.

The Save helper builds a Hashtable keyed by each card's position. For each position it stores a table of picture sequence to a small byte array. It passes that to Bills.SaveCTFBill, asserts the return code equals ExecuteResult.Success, marks the bill as no longer new, and returns the table. All of that is fine. The only problem is that the variable is called hs, and the summary refers to it by that opaque name. Anyone reading the tests has to work out from the loop body that it maps card positions to new picture bytes.

I'll rename it newPicBytes everywhere inside Save: the declaration, the per-card assignment, the argument to SaveCTFBill and the return. I'll also fix the summary so it names newPicBytes. It is a local, so callers that take the returned Hashtable are not affected. The inner pictures variable, the keys and the byte contents stay as they are. No new test is needed, since this is purely cosmetic. The existing tests that use Save should still build and pass unchanged, and that is what confirms the rename did nothing else.